Steam controllers whose product name starts with "StreamingGamePad-" never get their slot number, so their slot stays -1 and their properties stay as reported. Only "GamePad-" names work today. Both forms should yield the same slot number, e.g. "StreamingGamePad-3" gives slot 3.

The detection sets specialType to HatPart.Second on one path, which is probably the "StreamingGamePad-" name, and presumably to HatPart.First on the "GamePad-" path. The parse then always calls Product.Substring(8). That skips "GamePad-" correctly. For "StreamingGamePad-3" it leaves "gGamePad-3", so Int32.TryParse fails, _slotIndex is never set and _controllerKind is not assigned. The streaming case is recognized but then dropped.

I pick the skip length from specialType: 8 for First and 17 for Second, the length of "StreamingGamePad-". specialType already records which prefix matched, so this adds no string checks. Searching for the last '-' would also work, but it is looser than the prefix match. The ternary treats any non-First kind as 17, so I need to confirm HatPart has no other values. I also need to confirm that Second is only set when the product actually starts with the 17-character prefix, or Substring could throw on a short name. Tests should cover "StreamingGamePad-3" giving slot 3, "GamePad-3" still giving 3, and a non-numeric suffix leaving the slot at -1.